Cell-drawn HVAC equipment (air filter, fans, duct heater, duct cooler, humidifier) builds its run port from the main dimensions as they were first read. Any correction later made to the main size is ignored. The run port should match the main port after those corrections, so the two connection ends agree.

In this component's property-reading routine, runDiameter, runHeight and runWidth are copied from mainDiameter, mainHeight and mainWidth right after the properties are read. Only afterwards does the sanity-check block run. It defaults legType, may adjust the main dimensions to fit the body, and writes values back, for example through SetPropertyAsDouble("MAIN_DIAMETER", ...). So the run values keep the raw input, and a main port that got narrowed to the body leaves the run port at its old, larger size.

The fix is to move the three run assignments to just after the validation block and before the length check. Then they copy the corrected main values. Recomputing the run values inside every branch would repeat logic, so I won't do that. The same ordering bug exists in the sibling equipment classes, so each one gets the same move. A test should set up each script with a main width wider than the body and assert that RUN_PORT's Width equals the narrowed main width of 20 after a first Setup.